When the rendering mode is switched to an interactive mode that isn't allowed, the view model quietly falls back to the accurate (Iray) mode. The toolbar's mode label is not refreshed, so it goes on showing the rejected mode. The label should always match the mode actually in effect.

In the RenderingMethodMode setter of RenderingMethodModeViewModel there are two guard branches. Each one forces renderingMethodMode to RenderingMethodEnum.Accurate, raises PropertyChanged for "RenderingMethodMode" and returns early. RenderModeString depends on the mode, so bound views need to hear that it changed too. The early return probably skips whatever notification the normal path raises for it. That leaves the label showing the mode the user clicked instead of the one applied. The smallest fix is to raise "RenderModeString" next to "RenderingMethodMode" in both fallback branches. I'd rather not restructure the setter around a shared exit, because that risks changing the normal path.

The test builds the view model with bare mocks of IUserSettings and IFeatureSettings and starts in Raster. It then requests Fast and asserts two things: the mode ends up as Accurate, and RenderModeString is among the raised property names. I'm assuming the default mocks make Fast forbidden; it still needs a check which guard that exercises. I'd probably add a test for the other branch as well.